The language-loading helper that sets translated captions on buttons uses a misspelled local variable, "bnt", in three places: two user-control loaders and the window loader. Similar sloppy names appear elsewhere in the helpers, such as a "clearn" display method and a cryptic PDF format variable. I want these read correctly so the code is easier to scan and search, with no change in behavior.

In each of the three places where the language helper handles a reader row whose Name starts with "btn", it looks the control up with FindName on the user control or window. It casts the result to Button, stores it in a local called "bnt", and if that is non-null assigns the row's Language text to its Content. The name is a simple transposition of "btn", which is the prefix the code is already matching on. So renaming the local to "btn" makes it agree with that prefix. The rename is purely local to each block, so the cast, the null check and the Content assignment all stay the same. No other code can depend on these names.

The same cleanup pass covers a few related spots. In the PDF drawing code, "rr" holds an XStringFormat with Far alignment and becomes "alignRight", with its one DrawString use updated. The LED display's public "clearnDisplay" becomes "clearDisplay". Because that method is public, its caller in the view that clears the display for COM ports has to change too, and I still need to search the project for any other callers. There is no behavior to test beyond the project compiling and button captions still being translated.